In the hero button script, a few local variables have names that say nothing about what they hold. The power-up carried over when a hero in the battle deck is replaced is called `temp`. In the notification-dot refresh, the owned soulstone entry is also called `temp`, and the running total of reasons to show the dot is called `num`. A reader has to trace each use to work out its meaning. These locals should get descriptive names so the replace flow and the notice count read clearly. Behaviour must stay exactly the same.

In the replace branch, the current `myHero.powerupData` is saved into a local before `loadHeroReplacer` swaps `myHero`. It is then handed to `setPowerup` so the incoming hero keeps it. The comment explains why, but the local is just `temp`. Calling it `outgoingPowerup` makes the ordering dependency obvious at the call site. I will keep the read before `loadHeroReplacer`, because moving it after the swap would read the new hero's power-up instead.

In the notification-dot method, `temp` is the player's `ItemMetaData` entry found by `currentHeroSoulStone.ItemId`. It can be null when the player owns none of that stone, and then the owned count stays 0. I'll call it `ownedSoulStone`. The same null check and the same `amount` read keep that edge case intact. `num` counts three sources: one when `requiredSoulStone <= owningSoulstonecount`, one when `didReceiveSkillPointFromBadge` is true, and the value of `CostumeNoticeDots`. The total is passed to `notificationDot.setDot(true, ...)`. `noticeCount` says that directly.

I'm only renaming and not restructuring. For example, I won't fold the count into a single expression, because a pure rename keeps this easy to review with no chance of a logic slip. `owningSoulstonecount` is readable as it is, so I'll leave it. All the renamed variables are method-local, so nothing outside these methods needs updating. No test should change. Existing behaviour worth keeping pinned includes the dot count for a max-level hero with enough soulstones, with none owned, and with a badge skill point. The power-up should still carry over to the replacement hero.